When a wall uses the elw concrete class, the rebar cage builder gives it the same flow coefficient as elu (1950) instead of its own, 2500. Walls in that class therefore get a wrong check of concrete capacity against the axial force, and may get a bigger bar diameter than they need. The coefficient for elw should be 2500.

In RebarCageBuilder, the chain that maps the concrete class string to FlowCoef gives elw 1950. That value repeats elu. It breaks the rising sequence from elv at 2200 to elx at 2750, so it looks like a copy-paste slip. The fix is to set elw to 2500. I only correct that one value. I keep the mapping as it is rather than reshape it into a table, because this is a single wrong value.

The existing theory AWallsCageTakesTheMinimumOrTheForcesDiameter only runs with the first dropdown option. I give it a concreteClass parameter. It adds elr through elw to BetonKlassVert after its first option and selects an index, so index 6 is elw. For the new case I use a force of -1500. With elw, 3 × 0.2 × 2500 = 1500, which outweighs 0.85 × 1500 = 1275, so the minimum 0.01 diameter should stand. With the old 1950 the concrete side would be 1170, and 1170 is below 1275, so the case pins the correction. The two existing cases get index 0 (850) and keep their expected names.